The image viewer control's code-behind has picked up clutter that makes it harder to read and maintain. Several private helpers have numbered names ending in "2" or names that no longer describe what they do. Locals have cryptic names. There are unused objects, redundant null assignments and a duplicated property set. Some extension checks can never match or repeat themselves, and there are stray double semicolons. I want this cleaned up so the names say what things do and the dead code is gone. Loading, cropping, TIFF/PDF saving, undo and every other visible behaviour must stay exactly the same.

This is a pure readability pass over the viewer control. Some names and forms actively mislead. `SavetoMultiPageTiff2` is the private dispatcher that `SavetoMultiPageTiff` calls when the compression is JPEG, and the comment on it says it dispatches by compression. I am renaming it `SavetoMultiPageTiffByCompression`. `CreatePdf2` is the only PDF finishing routine. It sets the title and creator, writes the document and starts a new one, so plain `CreatePdf` fits. `HideRectangle` hides nothing: it only sets `bLeftup` to false. The call sites in the crop-to-BMP/JPEG/PNG paths and the save dialog comment say it "ends the drag state", so `EndSelectionDrag` matches both the body and that comment.

Locals get the same treatment. `tt` becomes `nThreshold`, next to the comment explaining 500 against a 0..765 sum. The comparison `Sum > nThreshold` keeps its strict greater-than. `xx` becomes `lineCount`, and `_temp_width`/`_temp_height` become `sourceWidth`/`sourceHeight`. The name `rotatedSurface` appears in two places that have nothing to do with rotation: one fills a page-sized rectangle with a brush, and the other renders a resized `Image`. Those become `background` and `sizedBitmap`. `_currentBySizeImage` in the PDF writers becomes `sizedBitmap`, and I fold its "declare as null, then assign" pattern into one initialisation. `wbSelectBitmap2` in the region-copy helper becomes `selection`. This also stops it being confused with the `wbSelectBitmap` field.

Then there is dead code. Each PDF page builder creates a `BitmapImage bitmap` that is never used, so those go. The resize helper sets `image.Source = bitmap` twice, so one goes. `Convert.ToInt32` on `PixelWidth`/`PixelHeight` is an int-to-int no-op, so I drop it. `rectangle1_SizeChanged` copies `e.NewSize` into a local for the width but reads `e.NewSize` directly for the height. I make it read `e.NewSize` for both. In the undo code, the else branch sets `Undobitmap = null` and immediately assigns a new copy, which is redundant. The branch that clamps `UndoBitmapSel` to 10 also nulls it first. Before dropping that one I need to confirm that `Undobitmap` is reassigned right after the comment about copies and not read in between.

A few conditions are redundant, and removing them keeps behaviour identical. After `ToLower()`, comparing against ".BMP" or ".GIF" can never be true, so `== ".bmp"` alone covers upper-case files already. The `strExtension` check lists "tiff" twice, and reducing it to "tiff" or "tif" changes nothing. The `return false; ;` and `ImageSource = _currentImage; ;` double semicolons are just noise.

The renames are on private members, and nothing else in the project changes. Still, I should search the file for every remaining reference to `SavetoMultiPageTiff2`, `CreatePdf2` and `HideRectangle`. I should also check that none of them is wired up from XAML or reached by name, since a stale reference there would only fail at build or at runtime. Removing the `BitmapImage` constructions is probably side-effect free because the objects are never attached to anything. I am deliberately not touching the crop bounds checks, the pixel index arithmetic, the JPEG quality handling or the order of page writes. Each of those stays as it is.

A test should pin down behaviour rather than names. Loading files with upper-case ".BMP", ".GIF" and ".TIF"/".tiff" extensions should still reach the same loaders. The threshold pass should still set a bit only for sums strictly above 500. Multi-page TIFF save with JPEG compression should still go through the per-compression writer. Each PDF save path should still produce a document with one page per image and then reset to a fresh document. Cropping should copy the same pixels and end the drag. The undo list should still cap its selector at 10 and keep independent copies.